Several reader settings and maintenance operations on the M5e-based reader leave it in a bad state. One setting's default comes back boxed as the wrong numeric type, so callers cannot unbox it to the unsigned value they expect. Switching NXPU8 on stores the embedded inventory command in a form that reading it back as an array rejects. Firmware update holds the image file open and can misread it after a short read. Flash reads and some failed operations leave a changed serial read timeout behind. All of this should work cleanly and leave the reader as it was.

I'm starting with the settings. One getter fills a null value with a literal 0, which boxes as an int. The setting is meant to be a UInt32, and unboxing a boxed int straight to uint throws, so the default breaks any caller that casts what it gets back. I'll make the default an explicit (UInt32)0. The R902 reader has the same pattern and needs the same fix. For NXPU8 mode 1, the code calls ParamSet("EmbededCmdOfInventory", pard) with a single EmbededCmdData. Reading that setting as EmbededCmdData[] fails, so this path should wrap pard in a one-element array. A test should turn on NXPU8 and check that ParamGet returns an array whose first entry has bank TID.

Next, timeouts. In two catch paths the code saves orgTimeout, changes pvtM5e.m5e.readTimeout, does some recovery work, and then rethrows e without putting the old value back. Every later read then runs with the temporary timeout. I'll restore orgTimeout just before each throw, inside the same block where it was changed.

The flash-read loop sets readTimeout to 400 before each 211-byte reply and never restores it. I'll record the original value before the loop and restore it on both exits I can see. One is the early return of an empty array, taken when readlen1 is over 2048 or byte 13 isn't 0x01. The other is the normal return of retbytes. Wrapping the whole loop in try/finally would also work. Restoring at each return keeps the change close to the existing style, so I'll do that and update the comment to say the timeout is put back.

The firmware update code has several file-handle problems. br3 is opened to parse the header, and if parsing throws, the file stays open. Then br3 is replaced by a new reader on the same file without closing the first one, and the second reader is never closed either. On some systems that blocks anyone who tries to reopen or replace the image. I'll close br3 in the catch, before it is reopened, and after the whole image has been read. The bootloader branch gets a using declaration so its reader is disposed on every path. The read itself has a bug too. If the first Read returns fewer than f bytes, the retry reads f bytes into offset 0 again and replaces retl. So it overwrites the good prefix and compares the wrong count. The retry should read f - retl bytes starting at offset retl and add the result to retl. The R902 upgrade path has the same pattern and gets the same treatment.

After the CheckFlash retry loop succeeds, the code breaks out of the loop instead of returning. Execution probably then falls into the i >= 5 check and whatever comes after it. A successful check should end the operation, so I'll return there. The R902 upgrade loop has the identical break, which I'll change as well.

Not every fix here is easy to test. Tests should cover the NXPU8 round trip to an array with bank TID. If there is a reader that can observe it, they should also confirm that the unsigned default can be cast. For the R902 side, a test should check that SupportedProtocols is a TagProtocol[] containing GEN2. The file and timeout fixes are hard to see from a simulator, but a test that runs an update twice in a row would at least catch a file left open.